Some local names in the texture-cache and light-preset code are misleading. In the routine that evicts a texture map from the cache, the array of file suffixes is named as if it listed default maps, yet it is used to recognise any cached map type by its suffix, and the method also has a separate default-map prefix. In the light-preset loader, the names "Data" and "LData" say nothing about what they hold. Please give these clearer names so the code reads correctly. Behaviour must not change.

In UnloadTextureMapFromCache there is a local string DefaultMapPrefix, "default_", and next to it an array called DefaultMapTypes holding suffixes such as "_n.tga", "_a.tga" and "_d.tga". The loop walks this array to find which suffix the lowercased TextureName contains. It breaks at the index that matches, and if Counter reaches the array length the method returns true and skips the file. So the array is not a list of default maps. It is the set of cache map suffixes that the method knows how to handle. Putting "Default" in both names suggests the two are tied together, and that is misleading. I'll rename the array CacheMapSuffixes and update the loop bound, the Contains call and the length check that follows. The contents and their order stay exactly the same, because the comment says Counter ends at the matching index (2 for "brick_d.tga") and later code probably depends on that index.

In the light preset method, the LightPresetData local is called Data and each LightData is called LData. I'll call them Preset and Light. The loop still iterates m_Lights and passes Offset, Color, Radius and Intensity to AddLight in the same order. I'll check that no other local or member named Light or Preset exists in that scope, to avoid shadowing or a compile clash.

Every name involved is a method local, so nothing outside these methods should refer to them. A rebuild is enough to confirm that. The tests should keep pinning down the current behaviour. A name with no known suffix is still filtered out. Each suffix still maps to the same index. Applying a preset still adds the same lights with the same values.